The window-size persistence saves nonsense when it is saved before the window is shown or after it has been closed. At those times the restore size is empty, and the saved attributes hold infinite width and height, so the next load cannot restore a sensible size. In that state the window's own current size should be saved, and the Width/Height properties should reflect that same size.

WriteXml currently writes window.RestoreBounds.Width and Height as the two attributes, then copies the same values into Width and Height. RestoreBounds is right while the window is live: a maximized or minimized window still reports the size it returns to. But before the window is shown and after it is closed, RestoreBounds is empty, and its size reads as infinite. So saving on close, or saving a window that never opened, writes infinity strings. ReadXml then probably fails to parse them, or applies an unusable value, and the remembered size is lost.

I'll keep RestoreBounds as the main source and fall back only when RestoreBounds.IsEmpty is true. In that case I build a Size from window.Width and window.Height. I compute that size once and use it both for the attributes and for the Width/Height properties, so the two stay consistent. If window.Width itself is NaN because no explicit size was set, that would still be written; whether that can happen here needs a look. The header comment needs a note about the fallback too. A test should check that a closed or never-shown window writes finite values equal to its Width and Height, and that a maximized window still writes its restore size.